The order view model's CopyContent method builds its clipboard text in a local variable that is also named CopyContent, the same as the method. This makes the code confusing to read and easy to misread as recursion or a property. It is part of a wider naming cleanup across the view models. The variable should get a clear name, and the copied text must stay exactly the same.

Right now CopyContent() starts a local string that is also called CopyContent. It then adds a labelled line for each field that passes its string.IsNullOrEmpty check: order number, goods name, quantity, phone, amount, email and registration code. Each line ends with Environment.NewLine, and the method returns the accumulated string. The code compiles, but a local that shares the method's name makes every assignment look like a call or a member write, and anyone reading it has to work out what is meant. I am renaming the local to content. That matches the other view models in this cleanup, where _urrentListPage becomes _currentListPage, num becomes step, and the lambda parameter b becomes window.

I am keeping this a pure rename. I could also switch to a StringBuilder or rethink the conditions, including the one that calls Quantity.ToString(). Either would change more than naming and should be looked at on its own. So the labels, the field order, the line endings and every condition stay as they are. Nothing outside the method can see the local, so no callers need to change. A test should fill in a known set of fields, leave some empty, and check that the returned text matches what the method produced before, line for line.